Two things in the main window behave wrongly. Closing it with the X always cancels the close and keeps the app running, even when the user has turned "minimize to tray" off. With that setting off, the window should close as normal. With it on, the window should still go to the tray.

The right-click menu list also shows every per-user entry twice: once under the general sources and once under the "current user" sources. Each entry should be listed once, under the scope where it is actually registered. The right-click management windows have the same duplication and need the same fix.

Today `MainWindow_Closing` calls `SaveSize` first. If `SuppressClosingEventHandler` is set it returns; otherwise it cancels the close and sends the window to the tray. The `_applicationSettings.Store.MinimizeToTray` preference is never checked, so a user who has it off still can't close the window. I'll extend the early return so it also fires when `MinimizeToTray` is false. That check runs before anything in the handler except `SaveSize`, so nothing there cancels the close. `SaveSize` stays ahead of the check, so the size is stored on every kind of close. The handler is `async void`, and the early exit comes before any await. That matters because cancelling only works if it is done before the first await. I still need to look at whether closing the main window actually ends the process. That depends on the application's shutdown mode and on what the real shutdown path does with `SuppressClosingEventHandler`. I'll also rewrite the summary so it states both cases.

In `RefreshRightClickItems`, the first five sources read `Registry.ClassesRoot`. HKCR is the merged view of machine and per-user classes. So any verb registered under HKCU\Software\Classes shows up once through HKCR and again through the matching `Registry.CurrentUser` source. I could instead deduplicate by key name after scanning. However, that would hide which scope an entry lives in, and the user-scope labels would become misleading. Reading HKLM\Software\Classes for the machine side keeps the two scopes cleanly separate. The localized source descriptions then stay accurate without extra bookkeeping.

One edge case is a verb registered in both HKLM and HKCU under the same name. It will still appear twice, but now as two genuinely distinct registrations, which is correct. An entry that exists only per-user now appears only under the current-user sources. Unreadable or missing keys are still skipped, as the summary says. Anything that acts on a listed item, such as toggling or deleting it, probably uses the root and path stored with the item. I need to check that, because writing under HKLM usually needs elevation, while an HKCR handle could previously have resolved to the user hive.

The same source array is repeated in the two right-click management windows. They get the same HKLM switch, and their comments are updated to explain why HKCR is avoided. A test should register a verb only under HKCU\Software\Classes\*\shell and confirm it is listed once, with the current-user description. It should also confirm that a machine-only verb is listed under the plain description. For closing, a test should check that with `MinimizeToTray` false the close is not cancelled, and with it true and the suppression flag clear the close is cancelled.